The "005getconfig" handling that parses the reader's configuration replies is hard to follow and maintain. It rebuilds its own channel-index lookup table every time it runs, separate from the channel mapping the rest of the code uses, so the two can drift apart and report different channels for the same reply. The indexes that record which reply holds which setting have cryptic short names that say nothing about their content. I want this parsing to use the one shared channel mapping and to read clearly, with the reported configuration values staying the same.

Right now the method sets up a local dictionary, rf_channel_table, on every call, before it reaches the "005getconfig" case. It maps channel indexes to channel values: 0 to 0, 24 to 5, 25 to 6, and so on up to 36 to 16, with 29 left out. The case then loops over Response_Data and keys on the first six characters to remember which entry is which reply. BB010D goes into dw, BB0111 into cs, BB0134 into ans and BB0113 into ant_q. Those names are opaque, and ant_q is misleading, since that reply is the one where the frequency-hopping flag is read at offset 26.

The core problem is the duplicated table. A lookup that maps reader channel index to channel value belongs with the class's other channel data. The class already seems to have a reverse mapping named rf_channel_table_r. I plan to drop the local dictionary and index rf_channel_table_r with inv_channelindex. Before I do, I need to confirm that field exists at a scope this method can reach, and that it holds exactly the same pairs as the local table. That includes 0 mapping to 0 and 29 being absent. If the shared table differs, channelvalue changes silently, which is worse than the duplication. I keep the dictionary lookup style and don't switch to something like TryGetValue. Behaviour for an unknown index therefore stays what it is today: the lookup throws. Changing that would be a separate decision.

At the same time I rename the four indexes after the reply each one points to. They become query_response, channel_response, anticollision_response and inventory_params_response. That matches what each reply is parsed for: session, Q, target and toggle from the first; the channel index from the second; mode and max/min Q from the third; frequency hopping from the fourth. The renames are purely local. Every use, including the substring reads at offsets 10, 12, 14, 16 and 26, has to be updated together, and the offsets themselves stay untouched.

One edge case stays exactly as it is. All four indexes start at 0, so a reply that never arrives makes the code parse Response_Data[0] as if it were that reply. I'm not altering that here, but the new names make it easier to see. The max/min Q read is still wrapped in its existing try/catch, so short anticollision replies are tolerated as before.

For testing, I'd feed a canned set of responses containing all four reply types, in shuffled order. Then I'd check that inv_session, inv_q_value, inv_target, inv_toggle, inv_channelindex, channelvalue, inv_mode, inv_max_q, inv_min_q and freq_hopping come out identical to the old behaviour. The test should cover each channel index in the old local table, and in particular the values mapped through rf_channel_table_r, to pin down that the shared table agrees with the one being removed.